In the UDP search form, selecting an Ethernet node is supposed to find the Ethernet root node in the main tree by its key. That lookup is unreliable today. The root nodes get their names from the application's own node enum, and that enum gives several names to the same number, so the name a node ends up with may not match the key the search form asks for. The root nodes should carry stable, unambiguous names, and the search form should find the Ethernet root node every time.

Right now the tree setup names the seven top-level nodes by indexing treeView1.Nodes with each MainNodeID value and assigning that value's ToString(). The local MainNodeID enum mixes the _NET_RT_* members with aliases that reuse the same numbers. Serial is 0, the same as _NET_RT_HIERARCHY. Ethernet sits at 1, which is also the value of _NET_RT_IP_LOOKUP_TYPE4. Moxa is 3 and Virtual is 4. When an enum value has more than one name, .NET does not promise which name ToString() returns. So the node at index 1 might be named "_NET_RT_IP_LOOKUP_TYPE4" or "Ethernet". FormUDPSearch then calls ContainsKey and the indexer with MainNodeID.Ethernet.ToString(), which is the same ambiguous value 1 and may resolve to either name. Whether the key matches comes down to chance, which is the root cause.

The narrowest fix would be to name the nodes by hand with string literals. That still leaves both sides needing to agree on text with nothing to enforce it. The Advantech.AdamForm.MainNodeID enum, which has an EthernetNode member, is a better source of names. I plan to keep indexing the tree with the local enum, since the ordering comment still depends on the designer adding the nodes in enum order. Each name, though, will come from casting the local value to Advantech.AdamForm.MainNodeID and calling ToString(), and FormUDPSearch will look up Advantech.AdamForm.MainNodeID.EthernetNode.ToString(). This only works if that enum probably has one name per value and maps 1 to EthernetNode. I still need to check that before relying on it. If some local value has no member in the library enum, ToString() returns the number as text. That is at least deterministic, but it would be a poor key.

Once nothing uses it, I will remove the Ethernet alias from the local enum so that no code can go back to the ambiguous name. Removing it also means the compiler will flag any other use of MainNodeID.Ethernet, and each of those needs the same switch to EthernetNode. Serial, Moxa and Virtual share values with _NET_RT_* members in the same way. Any code that names or looks up nodes through those aliases probably has the same fragility and still needs a look.

A test should build the form and check two things. First, the root node at index 1 is named exactly Advantech.AdamForm.MainNodeID.EthernetNode.ToString(). Second, treeView1.Nodes.ContainsKey returns true for that key. The test should also check that the seven root names are all different from one another, so two nodes never share a key.